A parameter value that contains a colon comes back wrong. For example, naming a label "Time: 10" does not read back as "Time: 10" through GetParamStr("Str_Name"). Values with colons should be stored and read back unchanged. Setting a raw parameter at a negative index should be ignored, not fail.

Each entry in strParam is stored as a title, a colon, then the value. The name, title and message helpers all split on LastIndexOf(':'). That works only while the value has no colon of its own. With "Str_Name:Time: 10", the split lands inside the value, so the title gets part of the value and the message gets only " 10". The title side is a fixed key like "Str_Name", so the first colon is the true separator. I will switch all three helpers to IndexOf(':'), and that includes the name extraction between the underscore and the colon. The value side can then hold anything. This assumes no title ever contains a colon, and that is probably true for these keys.

SetParamRaw only checks nIdx < strParam.Count. A -1 from a failed lookup therefore passes the check and then throws on the list index. I will add a nIdx >= 0 guard. A test should set a label name of "Time: 10" and check that Str_Name reads back exactly.